In `DataGridPropertyOrderPair.CompareTo`, the local `cmp` holds the other pair's order value, which is hard to tell from the name. The method should read clearly and behave exactly as it does now. It sorts by order value and falls back to name when the order values are equal.

`CompareTo` casts `obj` to `DataGridPropertyOrderPair` and keeps its `orderValue` in a local named `cmp`. The name suggests a comparison result, not the other instance's order, so the later checks like `cmp > orderValue` are confusing to read. When the orders are equal, the method also stores the other pair's `nameValue` in `cmpName` only to pass it once to `string.Compare(nameValue, ...)`. I'll rename `cmp` to `otherOrder` and pass the name straight into `string.Compare`, dropping the temporary.

This is purely a readability change. Equal orders still compare by name. A larger `otherOrder` still returns -1, and otherwise the result is 1. The same cast and the same `InvalidCastException` on a foreign type remain. A test should pin the ordering for lower, higher and equal orders, plus the name tie-break, so I can confirm the sort result stays the same. Similar renames elsewhere in the project probably need only the same review.